Importing into a target and dumping from a source both fail when the MySQL password contains a double quote. The password is put into the mysql and mysqldump command lines wrapped in quotes without escaping, so such a character breaks the argument list and the tools get mangled options. Any password the server accepts should work for both the import and the dump, without users having to avoid certain characters.

Right now both the import routine (using MeTarget) and the dump routine (using MeSource) build a parameters string with -u"…", -P, -h"…" and, when a password is set, -p"password". The note above the import string already warns that quotes in user name, host or password break the argument list. User and host are rarely a problem, but passwords often contain arbitrary characters. I could write an escaping routine for the quotes, but Windows argument parsing rules around quotes and backslashes are fiddly and easy to get wrong. A temporary option file would also work, but it needs creating and cleaning up. Both tools read the password from the MYSQL_PWD environment variable, so I drop -p from the argument string and set info.EnvironmentVariables["MYSQL_PWD"] on the ProcessStartInfo in each routine, only when the password is non-empty. That takes the password out of argument parsing entirely. The start info already redirects standard error, which should mean UseShellExecute is false, so the environment block is honoured. The note then mentions only user name and host.

With an empty password, MYSQL_PWD is not set. A MYSQL_PWD already present in the parent environment would still be inherited, which probably needs a look. A test should run the import and the dump with a password containing a double quote and spaces and confirm both connect. It should also check that the argument string never holds the password and that nothing is set when the password is empty.